The visualizer window no longer builds. The Previous and Rewind buttons ask for previous-visual modes that do not exist any more. The tag picker's check boxes and tag rows also lack the pieces that build them in code. The Previous button should go to the visual above the current one in the list, and Rewind should go back to the visual shown before. Tag check boxes should look like the tag-check theme: a row, a rounded box with a tick, and the label beside it. Tag rows should come from the view's tag template.

Right now PrevButton_OnClick calls PreviousPreset(PreviousVisualMode.Forward) and RewindButton_OnClick calls PreviousPreset(PreviousVisualMode.Restart). Elsewhere in the class, PreviousPreset tests for LastShown, UpdatePreviousButton tests for UpInList, and the context menu offers "Visual above in the list" as UpInList and "Last visual shown" as LastShown. So the two values in this file are probably leftovers that no longer exist in the enum. Mapping them is clear from what the buttons mean. Prev steps up the list, so it gets UpInList. Rewind goes back in history, so it gets LastShown. I am not adding an alias or keeping the old names, because the other partial files are being moved onto the same two values.

The window is built in code, not loaded from markup. Its popup card adds "TagCheck" as a deferred resource that calls CreateCheckBoxTheme. That theme needs a control template for CheckBox, and that template has to produce the parts the theme's selectors target: the Row, the Box, and the Tick. I am writing it as a FuncControlTemplate<CheckBox>. The Row is a Border with a DockPanel inside. The Box is a 14 by 14 Border docked to the left, holding the Tick Path, which starts at Opacity 0. Next to the Box sits a ContentPresenter named PART_ContentPresenter, with its Content and ContentTemplate bound to the check box's own. The border and tick brushes, the CheckIcon geometry and TinyCorner are all pulled through DynamicResourceExtension, so theme changes carry through without rebuilding anything. Each named part is registered in the template's name scope. Otherwise styles and code that look parts up by name, such as the checked state that presumably makes the Tick visible, would find nothing. I could build the parts inline inside the theme builder, but a separate static function keeps the theme code short and puts the template's structure in one readable place.

For tag rows I am only adding a small helper that builds the "TagTemplate" data template from the window's Resources with a null item. The template is already defined as a resource, so building a second copy in code would just let the two drift apart. If the key is missing, calling Build on what the lookup gives back means it fails loudly instead of quietly returning null. That differs from the lookup helper elsewhere that deliberately returns null, and I think it is the right choice here.

Other partial files change along with this one. The constructor that called BuildLayout goes away. Named parts get a dedicated accessor file with an alias for Path, since Path here would otherwise clash with System.IO. The sort check now uses RecentlyUsed and FavoritesFirst. The list templates are renamed. ShaderEditing.FileOf is called with a single argument. I still need to look at how the window gets built once that constructor is gone. I also need to check whether the Avalonia.Controls.Shapes.Path I spell out in full here collides with any using directive in this file.

A test should create the window, open the tag popup, and check that a tag CheckBox's template scope resolves Row, Box, Tick and PART_ContentPresenter. It should also check that the Tick's opacity changes when the box is checked. Finally, clicking Prev and Rewind should move up the list and back through history respectively.